Deregistering detail instances only clears them if they arrive in the same order they are stored in. Registering new instances can also fail to grow the buffer when free slots are left behind the write position. Removals should work in any order, and registration should always find room.

In the deregister path, the search for each outgoing matrix starts at c. This is the index just after the previous match. If a caller removes At(2) before At(1), the second lookup begins past slot 1 and never finds it, so that instance keeps drawing. I'll restart the inner search at 0 for every instance and drop c altogether. That costs a full scan each time, but a matrix may sit anywhere in the list, so any scheme that assumes order is wrong. The register path has a matching problem. It grows the buffer only when c >= existingDescriptor.instances.Count. If c is still inside the list but no Matrix4x4.zero slot lies at or after it, nothing grows, and the following lookup for a free slot probably returns -1. I'll make the grow condition "IndexOf(Matrix4x4.zero, c) < 0". That matches what the write step actually needs.

A test should fill the buffer, remove two instances in reverse order, and check that both slots become zero. It should then register three more, so two reuse the freed slots and the third forces growth, and confirm the last one is present.